Several flows players depend on have no end-to-end coverage: watching the rewarded video after a level, choosing and drawing characters for coins, and keeping progress across a restart. A regression in any of them would cost players coins, characters or unlocked levels, and nothing would catch it. I want tests that drive the game as a player does and check both the screen and the saved preferences. Watching the video should add the level's coins again. Draws should cost coins and record the character. Settings and level progress should still be there after a restart.

The harness already lets me drive a real game: build a Game with optional saved preferences, send it clicks, waits and key presses through Run, read saved values through Pref, inspect Start fields, and dump the screen as text. The existing Jobs tests use it for menu paths such as escaping from the menu. The coin video, the character screen and persistence across Restart have no tests, so any of them could break silently.

For the rewarded video I start from the Stars81 save, enter a level and wait until GUIstate reaches 3. At that point I read the Coin pref and Start.coinsadded. The offer button reads "add {added + 100} more coins", and after the click the label reads "added {added + 100} coins", while Coin should grow by exactly coinsadded. I check the credited amount against the pref and the text against the screen as two separate things, and I don't assume they agree. I also need the ad log line saying the video played to the end, and the offer must be gone afterwards so the player can't collect twice.

For characters I seed 300 coins, a charactersave of only two entries, and characterid 0. Selecting the second portrait should save characterid as "1". Then I do three draws, and each one must cost 100 coins. The reveal screen should show the drawn character's name, its sprite, and the rare or legendary marker only when characterrare says so. The "new" marker should appear only if the owned count actually rose. The short saved list matters here: after each draw, the entry at the drawn index must read "1" even if that index lies past the two entries I seeded. So the test also checks that the saved list is extended rather than indexed out of range. Once coins hit zero, the draw button is still listed, but pressing the draw corner must leave the player on the character screen in state 4.

For persistence I finish level 0, leave with Escape, mute the music, and confirm mutemusic is "1". Then I call Restart. The handedness question ("Right handed") must not come back, the muted icon texture must show, and bgm must not be playing. On the level screen, level 2 must be unlocked, star art must show for level 1, and the label "37" must appear. That label is probably a stored total, and I match it exactly as it appears on screen.

Each test ends with NoErrors, so a logged exception fails it even when every assertion passes. I use WaitFor with generous limits for the level-end transitions and fixed waits for menus. The coordinates match the current layout, so if the layout moves these tests need updating rather than the game.